The events views name their data grids with opaque numbered names like grid2 and grid3. Readers cannot tell which grid is which, especially in views with two grids. The grids should get descriptive names that say what each one shows, so the grouping setup and handlers are easier to follow.

This code-behind takes the default CollectionView of grid2.Items. It groups it by FacilityName and then by RecTime, each through a RelativeDateValueConverter, and sorts it by RecTime ascending. The behaviour is fine. The problem is that "grid2" says nothing about the grid's role, and the same meaningless name recurs across several event views. In one view, grid2 and grid3 stand for a source and a destination list. I'm renaming it to eventsGrid here and leaving the grouping and sorting calls as they are.

The field comes from the x:Name in the XAML, so the x:Name in the matching XAML file has to be renamed in step, or the build breaks. Any event handler wired by name, such as grid2_MouseDoubleClick in another view, needs both its method and its XAML attribute updated. There is no behaviour to test. A build plus a quick check that the grid still shows facility and date groups is enough.